After a Simple Find & Replace run, the program writes the new file, loads it in place of the input and always opens the preview window. It does this even when "Load and Preview" is unchecked. Anyone who turns that box off still gets a modal window after every run, and a scripted run stops there. The preview should open only while the box is checked. The test suite also needs to cover this behaviour, each Simple Find action on rows with one, several and no matches, and the refusal of an empty search string.

The routine that finishes a run sets `txtInputFile.Text` to the new path, refreshes the file location, clears the analysis data and then calls `FilePreview.ShowDialog()` with no condition. That unconditional call is the bug. The fix is to check `cbLoadAndPreview.Checked` right there, where the dialog opens, because that box is the user's stated choice. A test should pin both cases. With the box unchecked, only the OK message box appears and the input path still moves to `in_MOD.csv`. With it checked, a preview appears whose file name contains `in_MOD`, and exactly two messages are recorded across both runs.

The test harness needs some changes to write these tests well. `Messages` records only the message text, so a test can't tell which box said what. I'll record the title and text together, as "title: text". The existing assertion that used `StartsWith` on the success message then has to become `Contains`. `Dialog` always calls `form.Close()` after the act. If the act itself closes the form, closing it again is at best redundant, so I'll close only while the form is still visible.

The action selector `cbSimpleAction` isn't exposed the way `txtInputFile` is, so I'll add a helper that finds a control on the main form by name. I'll also add a helper that raises a control's event by invoking its non-public On... method through reflection, the way real input would. That is probably for later tests, since none of these need it. The action test loops over indices 0 to 3 and resets the input each time. It should check that later runs number their outputs `_MOD_1`, `_MOD_2` and `_MOD_3`, and it should pin each action's row handling. The empty-search test should see "Please enter a search string and try again." and should find only `in.csv` in the folder afterwards.